The persistence layer does not build for .NET Framework 4.8, only for net8.0. We need the same code to compile and run on both targets, so that people still on the classic framework can use the app with its SQLite database. On the older framework the database connections, commands and transactions cannot be released asynchronously, and the async transaction calls are missing. Migrations, the repositories and transactional writes must behave the same on both targets. That includes a failed migration rolling back on its own and resuming later.

Throughout `Database` and the repositories, connections, commands and transactions are released with `await using`. That compiles against net8.0, where they have `DisposeAsync`. On .NET Framework, Microsoft.Data.Sqlite's connection, command and transaction types have no async dispose, so each of those statements probably breaks the build. `BeginTransactionAsync` and `CommitAsync` are also absent there. `MigrateAsync`, `ExecutionHistoryRepository.AddAsync` and the `FileSyncStateRepository` batch methods call them.

I plan to switch every `await using` to a plain `using`. I could wrap each site in `#if NETFRAMEWORK`, or add a shim that provides an async dispose. Both spread conditional code across every method for no gain. SQLite I/O is synchronous under the hood anyway, so `DisposeAsync` does nothing useful on net8.0 either. For the transaction calls I'll add a small .NET Framework-only extension class. It gives `SqliteConnection` a `BeginTransactionAsync` that wraps `BeginTransaction` in a completed `ValueTask`, and gives `DbTransaction` a `CommitAsync` that commits synchronously. The call sites then stay the same on both targets. The `(SqliteTransaction)tx` casts in `MigrateAsync` still compile whether the call returns a `DbTransaction` or a `SqliteTransaction`.

The semantics I care about are dispose-time rollback and scope. A synchronous `Dispose` on an uncommitted transaction still rolls it back. So the migration comment still holds: a failed script and its SchemaVersion row are undone together, and the next run resumes at that version. The batch writes in `FileSyncStateRepository` keep their all-or-nothing behaviour. Disposal order is unchanged because `using var` releases in reverse declaration order at the end of scope, the same as before. Tests should run on both targets and check three things: migrating a fresh file reaches the latest version, a deliberately failing migration leaves the earlier ones applied with no partial row, and a transactional batch write that throws leaves no rows.